The string parsing in the rectangle converter's ConvertFrom, and the matching code in the size converter, uses meaningless local names: text2, c, array, array2. They make the parsing steps hard to follow and hard to review next to the comments that explain them. The names should say what each value holds: the trimmed text, the list separator, the split parts and the parsed integers. Parsing behaviour, error cases and results must not change.

Today ConvertFrom trims the input and returns null if nothing is left. It takes the first character of culture.TextInfo.ListSeparator, splits on it, and runs each piece through the int TypeConverter for the same context and culture. A null result leaves zero in that slot. Only after every piece is parsed does it check that there are exactly four values, throwing ArgumentException("TextParseFailedFormat") otherwise. It then builds a LocalizableRectangle as X, Y, Width, Height. The logic is fine, but text2, c, array and array2 hide what each step handles, so I am renaming them to trimmed, separator, parts and values. The size converter has the same block with a count of two, so it gets the same names to keep the two readable side by side.

I am only renaming. I am not pulling the shared split-and-parse loop into a helper, even though the two converters clearly duplicate it. That would be a real refactor with its own review risk, while the goal here is readability with no change in behaviour. The renamed locals are all method-scoped, so nothing outside the methods can depend on them. Tests should pin down the existing behaviour: whitespace-only input returns null; "1, 2, 3, 4" in an invariant culture yields X=1, Y=2, Width=3, Height=4; a culture whose separator is ';' works; a three-part string throws ArgumentException; and a bad number throws from the int converter before the count check runs.